2D detectors search the whole first image, so a stray edge elsewhere in the picture can win over the feature we want. They need an editable area of interest, set in world units like the pose and dragged on the Result tab, that limits the search.

Today the only world-to-pixel inverse lives inside the image visualization control as its Work2PixXform property. It inverts the 2×2 part of the transform by its determinant, falls back to identity when the determinant is zero, and then solves for the offset. The detector base class now has to turn its world-unit Aoi centre and size into pixels of the first image without any control in hand. So I'm moving that exact math into a static WorldToPixXform in HelperMethods and having the control's property call it. I'm keeping the identity fallback for singular transforms rather than copying the math a second time, so there is one inverse to keep correct.

The zero-size default region has to be fitted to the whole image on the next run. For that, RegionSize's default of 10 by 10 goes away. The editor then binds the region on a detector's Result tab. A test should show a narrow region finds only the edge it covers.